On the accessible bay map, tapping a pin sometimes does nothing. This happens when the previously selected pin's sensor is no longer in the sensor list: the new pin is not highlighted and not recorded as the selection. A tap should always select the tapped pin, even if the old pin's sensor has gone.

In the pin-click handler of MapAccessibleBayPage, when the previous pin differs from the tapped one, I look up its sensor in vm.SensorZonesList by matching sensorID against vm.previousPin.Label. That lets me restore its normal icon through vm.ShowPinIcon. If the lookup returns null, the code returns from the whole update. So everything after it is skipped, including the ShowZoneInfoOverlay handling and presumably the highlighting of the tapped pin and updating previousPin. The cause is treating a missing sensor as fatal when it only means the old icon can't be rebuilt.

The fix is to apply the icon reset only when the sensor is found, and otherwise leave the old icon as it is and carry on. The same early-return pattern exists in the bus, loading, EV charging and reservation map pages and in the view model, so they need the same change. A test should remove the previous pin's sensor from the list and then tap another pin. It should check that the tapped pin still ends up selected and that the overlay logic still runs.